The editor's code still uses the old "Xap" name for its LED, button and LED-activation table models, the logger and the export path constant. The product is now called Galvoza, and encrypted saves are moving to a .galvoza extension. The LED table view model should use the Galvoza-named types like the rest of the project. Saving, loading and binary export of the LED, button and activation tables must keep working as before. Otherwise the code mixes two names, and once the old types are renamed elsewhere, this view model no longer builds.

This view model keeps three collections: ListeLedTable and ListeButtonTable of XapLedVals, and ListeLedActivationTable of XapLedActivationParam. It saves each one with its own XmlSerializer: the main path, then names_append + "_b.xml", then names_append + "_Led_Act.xml". It loads them back the same way. It logs failures through XapLogger. ExportBinary writes the 0x504058 header and then XapPath.XAP_EXPORT, UTF-8 encoded into string_buffer. The same rename is happening across the other view models (diag, data, CAN configuration), so the types this file names are going away.

The fix here is mechanical. Every reference becomes the Galvoza equivalent: GalvozaLedVals, GalvozaLedActivationParam, GalvozaLogger and GalvozaPath.GALVOZA_EXPORT. That covers the property types, the typeof arguments and the casts. I could instead put using aliases at the top that map the old names to the new types. That would shrink the edit, but it keeps the retired name alive in this file and hides what type is really being serialized, so I'd rather rename in place. The class itself stays XapLedTableViewModel for now, and the log prefixes still say "[XapLedTableViewModel]". The sibling diag and CAN view models do the same, so the log tags stay consistent.

The edge case I worry about is saved XML. By default, XmlSerializer takes element names from the type names. Unless the model classes carry explicit XmlType or XmlRoot attributes, files saved before the rename probably use root and item names built from the Xap types, and the new serializers would reject them. That needs a look at the model classes. If compatibility matters and they have no attributes, the models should pin the old element names. The failure mode is also awkward. LoadLedTable catches the exception and only logs it, and the comment in the loader notes the partial state that can follow: ListeLedTable may already be replaced when the button or activation file fails, and the activation table then isn't loaded.

The binary export also needs a check. The header constant doesn't change, but the file name string now comes from GalvozaPath.GALVOZA_EXPORT. I still need to confirm whether its value differs from the old XAP_EXPORT. If the device side reads or compares that string, a different value changes what the hardware receives. Either way the string has to fit in string_buffer, and the buffer is cleared after each write, as before.

Outside this file, the Galvoza model types, the logger, the path class and the encryption helper have to exist under the new names. Any XAML or other code that binds to these collections by element type probably needs the same treatment. The data table view model's encrypted save now produces .galvoza instead of .xap. Whatever opens or filters those files, such as dialogs or the loader, should agree on that extension.

Tests should cover four things. First, a round trip: populate all three tables, call SerializeLedTable, clear them, call LoadLedTable, and check that the contents match. Second, load the three files written by the pre-rename version, to pin down whether old saves still load. Third, check that ExportBinary starts with 0x504058 followed by the expected export name bytes. Fourth, check that a missing _Led_Act.xml leaves the activation table untouched and logs through the new logger.